The shared Prism helper library and several section-drawing classes (controllers, drawing settings, tooltip views) now use the XEP prefix instead of OBVOLOR. The project also moves to the newer Unity package, whose namespace is no longer Microsoft.Practices.Unity. The RalviFen section module still refers to the old names, so it no longer builds. It needs to match the renamed types so it compiles and registers the same controllers, settings and views as before. Region names, the module name and registration lifetimes must not change, so the section drawer and its tooltips still appear at runtime.

RalviFenSectionModule currently derives from OBVOLOR_Module, taken from OBVOLOR_Prism.Implementation, and imports Microsoft.Practices.Unity. In its type setup it maps each IXEP_ interface to a concrete class. That covers one controller per section shape, the bar-drawing helpers, a drawing settings manager registered as a singleton, and tooltip view models. It then attaches views to named regions with RegisterViewWithRegion. The base class, several of the controllers and several views have moved to an XEP_ name, and the Unity namespace has changed with the package upgrade. Every stale reference is now a compile error.

I don't want a blanket find-and-replace of OBVOLOR_ with XEP_. The rename is selective. In this module, the rectangle-free, circular, T and L recognized controllers, the three drawing setting classes, and the setting and tooltip views now carry XEP_ names. But OBVOLOR_UnrecognizedController, OBVOLOR_RectangleRecognizedController, OBVOLOR_CircleFreeController, OBVOLOR_GridLinesTextDrawHelp and OBVOLOR_LayerBarToolTipViewModel keep their names. The ZalraVan UI module shows that the rename does not run in only one direction: it maps IXEP_ShowValidationErrorRange to OBVOLOR_ShowValidationErrorRange. So I take each type's new name from the class that actually exists, one registration at a time.

I also don't want to hide the rename behind using-aliases or thin subclasses that keep the old names alive. That would leave two names for one type in the container setup. It would also make the next module that follows the same pattern harder to read. Updating the base class to XEP_Module and the using directive to XEP_Prism.Implementation matches what BeldaNiaEntity4DrawModule and the new geometry utils module already do.

Some things must not move. The region strings, such as "RalviFen.Section_sectionDrawerSetting" and the four tooltip regions, stay byte-for-byte the same. The module's comment warns that a wrong region name means the view is silently never shown, and the compiler won't catch that. The ModuleName "RalviFenSectionModule" in the attribute stays too, since the module catalog probably keys on it. The drawing settings stay a RegisterSingleton; only the concrete type name changes. The Prism Modularity and Regions usings are untouched.

Other projects need matching edits. Both bootstrappers now add XEP_Prism.Module.XEP_PrismModule and call its RegistrResolvers. The Entity4Draw and ZalraVan UI modules switch to the Unity namespace. The canvas module is still referenced as OBVOLOR_DrawFrameworkCanvasModule under the XEP_DrawFramework namespace. I should check that this mixed name really exists rather than assume it. Any remaining module deriving from the old base, or importing Microsoft.Practices.Unity, probably needs the same treatment before the solution builds. The XAML of the renamed views may also need a look, so their x:Class names line up with the new code-behind names.

A test should initialize the module against a fresh container and resolve each registered interface. It should check that each resolves to the intended concrete type, especially the ones that kept their OBVOLOR_ names. It should confirm that IXEP_DrawingSettings returns the same instance on repeated resolves. A region-level check should confirm that each named region gets its view, so a mistyped string shows up as a test failure.